The shuffle of the sliding puzzle places tiles in a purely random order, so about half of the new games cannot be solved at all, whatever the player does. Every shuffled board should be solvable while staying random.

Right now the shuffle draws a random entry from rPos for each tile and removes it, fills grid and positions, and then sets complete to false. Nothing checks the result. For a 4×4 board, an order can be reached only when the parity of the permutation matches the parity of the gap's taxicab distance from its home. So I count the inversions over all sixteen cells of grid and add 6 − free.X − free.Y. This assumes the gap's home is the bottom-right cell and that free holds grid coordinates, not pixels. If the sum is odd, I swap two tiles. The inversion count also depends on which value the gap cell holds in grid, so I still need to check that this matches the rule.

Reshuffling until the board is solvable would also work, but it loops for no good reason. One swap of two tiles always flips the parity. I pick columns 0 and 1 of a row that does not hold the gap: row 1 if the gap is in row 0, otherwise row 0. That way the swap never touches the gap. positions is indexed by tile number minus one, so it has to be updated for both swapped tiles using squareWidth and row * squareHeight. A test should run many shuffles and assert that each one meets the solvability rule and that positions still agrees with grid.